Looking up one of my groups while the my-groups list is being reloaded can throw instead of waiting. This happens, for example, when a group push asks for a group during a reload. Releasing the list's lock at the end of a reload can also fail if the reload resumes on a different thread after its page requests. A lookup that overlaps a reload should wait for the reload to finish and then answer normally. A reload should always release the list cleanly, whichever thread it ends on.

In GroupService, UpDataMyGroupList takes the write lock of a ReaderWriterLockSlim and then awaits the page requests while holding it. It calls ExitWriteLock in a finally block. ReaderWriterLockSlim has thread affinity, so if the continuation resumes on another thread, the exit runs on a thread that does not own the lock. There is a second failure on the same thread. GetMyGroupBean takes the write lock as well. If a lookup starts on the same thread while a reload is suspended at an await, that thread already owns the lock. The lock then probably raises a recursion error instead of making the lookup wait.

A thread-bound lock cannot be held across an await at all, so adjusting its recursion policy does not help. I am replacing it with a SemaphoreSlim created as (1, 1). Both methods will acquire it with WaitAsync and call Release in their finally blocks. Any thread may release it, and a second entry waits asynchronously. It is not reentrant. That is fine here because GetMyGroupBean awaits UpDataMyGroupList before it takes the lock, so no path acquires it twice. Lookups stay exclusive with each other as well as with reloads, just as they are now. I am keeping that and updating the comment so it says the lock is exclusive rather than calling it the write lock. The doc comment on Handle(AddGroupPush) names the lock field, so that reference needs the new name too.

The test should log in and start UpDataMyGroupList without awaiting it. It then calls GetMyGroupBean on the same thread. Both awaits must complete without throwing, with null results, because the test server serves no group list.